The prompt form's code is harder to read than it needs to be. Command registration calls are sometimes written with a full namespace prefix and sometimes without, even in the same statement. Some values go through single-use temporaries. A local named `paramArray` sits next to the form's `_paramArray` field while meaning something different. Neighbouring classes have the same clutter. I'd like these tidied so the intent is clear at a glance, with no change in behaviour. Recorded command names must keep replaying to the same handlers, and the API call on a value change must stay the same.

In this form, `CmdCenter_registerCommands` and `CmdCenter_unregisterCommands` call `BriteLor.CmdCenter.RegCmd` and `BriteLor.CmdCenter.UnregCmd`. The argument lists in the same calls already refer to `CmdCenter.PARAM_TYPE` without the prefix, so the short name resolves. The prefix is just noise, and it makes some references look different from others that point at the same type. `OnIterVarUpdater` stores the result of `_parent.SolveIterParamStr(_test, _paramArray)` in a local whose only use is the next line. The value-changed path builds a one-element `KeyValuePair<API_PARAM_TYPE, String>[]` called `paramArray` and passes it to `ExecuteAPI`.

The actual problem is readability, and the local name is the part most likely to mislead. The class has an `_paramArray` field, and nearby code uses `paramArray` for the iteration values passed to the solver methods. This local holds what `ExecuteAPI` takes as its arguments: a type/value pair built from `_numericUpDown_PromptValue.Value`. Calling it `arguments` says what it is and removes the near-collision with the field. I'm renaming rather than inlining the array because it's built and filled over two statements. An inline initializer would crowd the `ExecuteAPI` call, which already has five arguments.

I'm dropping the namespace prefix rather than adding it everywhere. The shorter form is already used in the same statements, so that's the convention I'm settling on. In the sibling classes I'm doing the same kind of work. I inline single-use temporaries where the expression stays readable on one line: function pointers from `Marshal.GetFunctionPointerForDelegate`, solved int and double outputs, the DLL file name, the panel size, and the axis maximum. I use `IntPtr` instead of `System.IntPtr` and drop the `nint` alias, and I remove casts that don't change the result. I replace the `(int)Arguments[i].Key >= 100` magic number with a comparison against the named enum member `PARAM_INT_ENUM`. That only keeps behaviour if the member's value matches the old threshold, so I still need to check the enum definition.

The main edge case is the command name strings. The comment above the registration says they must match what `RunCmd` and `LogEvt` pass, or recorded actions won't replay. So I leave every string literal untouched and change only the receiver. The `PARAM_TYPE` arrays passed to `RegCmd` also stay as they are. One more point for the delegate callbacks: inlining the pointer doesn't change lifetime, because the delegates are still assigned to `fpConnect`, `fpTimeAmp` and `fpPacingTimeAmp` before the pointer is taken.

A test should show that behaviour is unchanged. After registration, the three names resolve to the same handlers and unregister cleanly. `_textBox_Params` shows exactly what `SolveIterParamStr` returns. A value change with a non-empty `API` still calls `ExecuteAPI` with one `PARAM_DOUBLE` entry carrying the numeric value's string, a null third argument, `PARAM_INT`, and `false`. Where the enum comparison replaced the literal threshold, a case just below and just at that threshold would confirm the branch still splits the same way.